When a user signs or edits a patient's document, the list of people offered for that document contains every active user in the system. It ignores whether the person is assigned to that patient and whether their roles allow the action at all. Users end up picking colleagues who have nothing to do with the patient, or who could never perform the operation. The list should offer only users assigned to the patient, or anyone when there is no patient. It should also require that their roles grant the functionality in question, judged the same way the application judges a logged-in user's permissions.

Right now GetUsersForDocument takes only the document type. It selects every row of uzytkownicy with hidden = 0, along with the joined job titles and the certificate number matching that type. The caller in the users list code already knows the patient and the functionality (func), and it checks the current principal against that functionality. None of that reaches the query, so the list is the whole staff. I'll pass the patient (nullable) and the functionality as an int into the adapter and filter in SQL. The alternative is fetching everyone and filtering in C# per user. That would mean loading each user's roles and values row by row, and the data already lives in patient_employee, UserPrincipalRole and UserPrincipalValue.

The condition has two halves. The patient half is simple: if @patient is null, anyone qualifies; otherwise the user must appear in patient_employee for that patient. The functionality half has to copy how UserPrincipal merges roles. A role grants the functionality if its Value is true or, with no Value, if its Default is true. Any role with Value false denies it outright. Functionality 0 (None) is everyone's, so it short-circuits. A user's roles are a comma-separated string in u.Role, possibly with spaces ("User, Guest"). I match by stripping spaces, wrapping in commas and LIKE-ing against ',' + r.Name + ','. A null Role is coalesced to empty, so it grants nothing. The value lookup appears twice, once as EXISTS for grant and once as NOT EXISTS for deny, so I'll keep it as one constant fragment.

I'll expose the condition as an internal constant, ForPatientAndFunctionality. That lets a test run it directly without SQL Server. Its only SQL Server-specific piece is the string +, which a test can swap for ||.

The test should build the four tables from the new-database script in in-memory SQLite. One role should grant by default and one deny, with users holding either, both, or the role off the patient. The test then asserts the exact ids for a specific patient and for a null patient. That pins down that a deny wins over a grant, that the patient restriction applies, and that null means no restriction. The caller must pass patient and (int)func.